The firmware-file removal handler stores the removed row's position in a local variable misspelled `selectedRowInfex`. Alongside other misspellings in the project, it makes the code harder to read and search. The variable should be spelled correctly, and how the handler behaves must not change.

The handler first checks that a row is selected and that the user confirms removal. It then saves `dgvFirmwareFiles.SelectedRows[0].Index` into `selectedRowInfex` and removes that row. If any rows remain, it selects the row at `Math.Min(selectedRowInfex, Rows.Count - 1)`. That is the row that moved into the freed slot, or the new last row when the last one was removed. The misspelling is the only problem. The logic, including the clamp for removing the last row, stays exactly as it is.

The variable is local and used in two places, so renaming it to `selectedRowIndex` in both is enough. Nothing outside the method can refer to it. Other typos in the project are probably being fixed along with this one, such as `DevoceInfoTotal` and `dettultShortKeys`. Those are separate renames, and any callers of the public property need their own check. The build is the real check here. A quick manual test should confirm the selection still moves correctly after removing a middle row and after removing the last row.